The civilian scripts track death with a private flag called `killed`, which starts true and becomes false when the civilian dies. The name reads as the opposite of its meaning and invites bugs. Rename it so it reads correctly, with no change in behaviour.

In `Civilian`, the private `killed` flag starts as true. `Update` requires it, together with `isEscapeLevel` and a non-null `target`, before it enables `self`. The coroutine sets it to false at the point where it sees `Constants.family_die` with `die_count` at or below zero, and then sets the death animation state. So the flag really means "still alive." Anyone reading `if(isEscapeLevel && killed ...)` would take it to mean the civilian only moves once dead. `civillanCinematics` has the same inverted flag guarding its one-time death sounds and `gameOver()` call.

I could invert the stored value and keep a name like `isDead`. That would mean flipping every read and write, and each flip is a chance to get it wrong. Renaming to `isAlive` and keeping the same true-then-false lifecycle leaves every condition untouched. The field is private, so its uses are limited to each file. I'll rename it consistently in both scripts and fix the explanatory comment in `civillanCinematics`. Behaviour has to stay identical: an escape-level civilian still follows its target until the death path runs, and death effects still fire only once.